The cross-section plugin's stiffener and bracket geometry code no longer builds against the current shared structural-model and hull libraries. The enum values it compares against for panel side and flange orientation have been renamed, the web-direction helper's calling convention has changed, and some namespaces it imports are gone or unused. The code should compile again against the current libraries. It must keep producing the same stiffener webs, flanges and end brackets as before, including the mirroring for back-side stiffeners, centred webs and port-facing flanges, so that existing cross-section models render unchanged.

In this command file, each stiffener's geometry depends on two enum values. When `stiffener.PanelSideValue` equals `PanelSides.Aft`, `flangeFact` becomes -1, which mirrors the web normal. When it equals `PanelSides.Center` and no offset applies, the web and flange are centred on the curve, using half the web height on each side. `FlangeOrientationValue` compared with `FlangeOrientations.Port` gives `orientation`, or `parameters.FlangeFact` for the main-frame end brackets, as -1. The code also calls `TransverseStiffenerGeometry.GetWebDirections` twice, each time passing `isReverse`, `webDirA` and `webDirB` by `ref`. Across the project the updated libraries have renamed these members. `PanelSides` now has `BackSide` and `Centered`, and `FlangeOrientations` spells the port member `PORT`. `GetWebDirections` now returns its three results through `out` parameters. None of these call sites compile any more.

The cause is upstream API churn, not a logic error here. So I keep the fix a mechanical rename. I could write a local mapping layer or extension methods that translate the old names to the new ones. That would only hide the rename and would need upkeep. The comparisons are simple equality checks, so pointing them straight at the new members is clearer. The part I must confirm is that the mapping is one-to-one in meaning: `Aft` to `BackSide`, `Center` to `Centered`, `Port` to `PORT`. I will check the enum definitions to be sure that `BackSide` really is the side that used to be called aft, and that no new member has been added that should also mirror. If the meaning differs, the sign of `flangeFact` flips and every back-side stiffener is built on the wrong side of its plate.

For `GetWebDirections`, moving from `ref` to `out` means the helper now has to assign all three values. The locals `isReverse = false` and the two `new Vector3DS()` instances become dead initialisations. They do no harm, and I leave them alone to keep the change small. One thing to check is whether the old helper used the incoming `ref` values, for example defaulting `isReverse` to false when it could not decide. If it did, the new version must set that default itself. Otherwise `ModifyVectorsToTopline` and the bracket code that picks `normalVectors.Last()` when `isReverse` is true could behave differently.

The usings for `Hull.CsisModel.Helpers.Extentions`, `Commons.Graphics` and `Hull.CsisModel.HelperClasses` are either gone or no longer referenced here, so I drop them. I will confirm that no extension method this file still calls came from one of them.

The same migration runs through the sibling files, and the build fails as a whole until they are done too. There, panel limits come from the static `GetPanelLimits` utility instead of an extension method. `PositionCodes.SIDE` and `BTTM` become `Side` and `Bottom`. Stiffener creation goes through `CreateStiffenerHelper.AddIdealisedTrvStiffener` with explicit arguments, and `ResultStatus.OK` becomes `Completed`. There are also namespace and `[Serializable]` clean-ups in the model classes. The comments that still say "Aft-side" and "Port orientation" describe behaviour that stays the same, so I keep them.

A regression test should build stiffeners for each panel side and each flange orientation and compare the resulting vertices against reference geometry. Centred stiffeners need cases both with and without an offset, since `offsetIsReal` changes the branch. T-bars must keep ignoring port orientation. The main-frame end bracket test should confirm that `WebFact` and `FlangeFact` keep their signs and that reversed curves still take their normals from the last point.